The test for stopping a network sweep is timing-dependent. It sleeps a fixed 200 ms before calling StopDiscovery, so on a slow or busy machine the stop may land before the sweep has started. The test should stop the sweep only once it is known to be running.

Right now the test resets `complete` and restarts the stopwatch. It starts a thread calling `ExtendSearchToNetworkClr("255.255.0.0", "127.0.0.1")` and sleeps 200 ms, then calls `StopDiscovery`, joins with a 3000 ms limit and expects two completions. The fixed sleep is a guess. If the thread is slow to start, the stop can come before the sweep is under way, and the test no longer checks that a running sweep is stopped. The restarted stopwatch is not used after this point, so the restart can go.

I'll clear `found` before starting, then wait with `SpinWait.SpinUntil` (taking a lock on `found`, since the discovery callbacks probably add to it from other threads) until at least one printer is reported, bounded at 3000 ms. Asserting on that wait makes a hang fail clearly instead of hiding. One printer reported means the sweep is running but has not queried its 65534 hosts. Stopping there shows that `StopDiscovery` cuts a live sweep short. The join and completion count stay the same.